When a bill is printed for a firm that has no matching row in TELRONO_ORGANIZATION, the firm's phone, mobile, email, GSTIN, CST, MSME and PAN fields on the printout show the values from the previous print. A wrong firm's registration details end up on the bill. These fields should come out blank in that case.

The code fills a DataSet from TELRONO_ORGANIZATION, matching the selected firm name. When Rows.Count is greater than zero, it copies Phone_No, CST_No, MSME_No, PAN_No and the other contact columns into phno, mobno, emailid, gstinno, cstno, msmeno and panno. There is no else branch. These variables probably live on the form, not inside the method, so a lookup that finds nothing leaves them as they were from the last run. The comment above the check even notes this. I'll add an else branch that sets all seven to an empty string and drop the comment, since it no longer holds.

I could instead reset the fields before the query runs. But the other print forms share this same if-block, and an explicit else fits them all with the least disruption. The same fix has to go into each of those forms, including the ones that use this. prefixes. A test should print with a known firm, then print with a firm name that has no row, and check that the second bill's contact fields are empty.